Each test class carries its own copy of the same scene-building helpers: setting serialized fields, creating inactive or child objects, the UI root, and the no-errors check. The copies have already drifted apart. One shared, consistent set would keep every test building objects the same way a scene does.

HudJobsTests defines its own private Set, NoErrors, Inactive, Child and Ui. Its Set looks up one field directly on the runtime type, so it misses private fields declared on a base class. Its Ui gives only a bare UIManager. MenuScreensTests, MenuJobsTests and ServicesJobsTests each keep their own versions too. Some of those Set variants take name/value pairs and walk base types. Their Ui builds a hidden Loader, and in some cases also a hidden power-up canvas. I am moving all of these into one static class and bringing it in with `using static`, rather than a base test class. The xUnit constructors already call Engine.Reset and stay as they are, and a static import keeps the call sites unchanged.

The HUD's three-argument Set calls still match the params form. The HUD tests now get a UIManager with an inactive Loader and PowerUpCanvas, so I still need to check that nothing in them counts children or reacts to those objects. The tests should then pass unchanged and log no errors.